When the race-operations example is running, the incident desk always shows the example's own selection. A steward has no way to make the desk follow the real, live selection. While the example runs, choosing a driver live also does nothing to the example field. The desk view also has no way to tell the demo which example incident to show, or to clear that selection. Stewards need to switch between example and live views and keep the two in step.

Right now RaceOperationsDemo drives a Context with example cars and incidents. Its penalty/action path appends audit entries, notifies that the incident changed, and for a penalty returns a note that the send was only simulated. Nothing lets the hosting view flip the desk to the live selection, and nothing flows the other way. I'm exposing a ToggleButton labelled "Live zeigen" on the demo. Checking it means the desk follows live instead of the example. Putting it on the demo rather than in XAML lets the broadcast view place it wherever the desk sits. ShowSyntheticSelection simply sets Context.SelectedIncident, and passing null clears it. ChangeSelectedDriver maps a live driver name onto the example car with that Driver and sets Context.SelectedCar.

Edge cases for ChangeSelectedDriver: it must do nothing when the demo is not Active, when the driver is null, and when no example car has that name. In those cases the existing selection is left untouched rather than cleared. Whoever consumes the toggle still needs a look to confirm it reads IsChecked. Tests should pin down that a matching name selects the car, and that an inactive demo or an unknown name leaves SelectedCar unchanged.